The test harness can only play a script from start to finish against a server that stays up the whole time. Because of that, nothing checks how the app copes when the network drops partway through and then comes back. In particular, nothing checks that a home feed page that failed while the server was down is requested again once the server returns, rather than being silently skipped. Tests need a way to drive one running player in steps, stopping and restarting the server in between.

Today the run helper starts the server and, through Play, runs the player once with a whole script. The server is killed only in Dispose. A player started that way cannot be paused while the server is taken down, so any scenario with the network lost mid-run cannot be expressed. I want a player that stays alive across calls. The first call starts it with `dotnet` on the Player dll, with the same data directory and the proxy pointed at our port. Its stdout is read asynchronously into a shared buffer under a lock. Each call writes its commands followed by a unique `# step n` marker line. It then polls the buffer every 100 ms, up to 1200 times, until it sees the player's echo `> # step n`. That tells me the commands before the marker have run without me guessing at sleeps. If the echo never comes, I throw and include everything printed so far. I strip `\r` so the marker stays on its own line.

Each step returns the whole output so far. The test can take the length after the failing step and look only at what follows. StopServer kills the server and waits for it to exit, so the next step really sees it gone. StartServer can presumably be called again, but that still needs a look. Dispose must also kill the player if it is still running. The test drags the feed while the server is down, restarts the server, and asserts that the next drag asks for the page starting at `from=12`.